Saving a table in the shuffle editor a second time under the same name quietly does nothing. The file on storage keeps the old layout, so moved props are lost on reload. Any other save failure, such as a name the storage cannot accept, also goes unreported. Saving under an existing name should replace the earlier file, and a failed save should tell the user that the table was not saved.

The editor's save opens "Editor/" + name + ".xml" through PersistentStorage.GetFileStream with FileMode.CreateNew and serializes the TableConfig into it. CreateNew probably fails when the file already exists. Every exception is caught and swallowed with only the comment "the level is left unsaved", so a re-save under the same name silently keeps the old content. I'll switch to FileMode.Create, which truncates and replaces the file. That is simpler than deleting the file first or prompting about overwriting, and overwriting is what the user means by saving again under the same name. I'll keep the catch, because names the storage rejects still throw. Inside it I'll call ShowTooltip with BowlingShell.Text["EDITOR-NOT_SAVED"], so that string key has to exist in the text table.

In the editor flow test, after loading the saved table I'll move the prop with move_xz and a flick. I'll assert its Z actually changed, save again, deserialize the file and check that the prop's Z equals the moved value. The e-mail check that follows should now expect the moved Z. Last, I'll set a 300-character name, save, and assert that the tooltip text equals the EDITOR-NOT_SAVED string.